When the client asks the server for a view's rows, such as the message center or visit filter lists, it takes the rows into its context, but the context still does not treat that view's table as loaded. A later read can then go back to the store instead of using what the server answered. This matters most when the answer is empty. The answered tables should count as read.

GetDataFromServer runs the server method, requires a DataSet back, and hands it to context.FetchEntityList with true and false. The doc comment says the rows replace what the context holds, and the caller then reads them from the context. I read the final false as "do not mark the tables as loaded". That would leave the context free to query the view again when the caller reads, which defeats the server round trip. So I pass true there and keep the second argument as it is. I also extend the summary to say that the tables count as loaded. Re-querying on the client or caching the list outside the context would bypass the context the callers already read from, so I don't take either route.

The edge case is an empty answer. Marking only works on tables that exist in the data set. So MessageFilter.ToDataSet has to emit the view's empty table, built from its entity map, when there are no rows. It becomes generic over the view type, and its callers pass that type. A test should pin three things. A filter with no matches reads back as an empty list. A later read is served from the context without another fetch. Rows that were already cached are replaced rather than merged.